The shared test base class still carries hand-built copies of the game's setup: a builder for the touch pad and on-screen stick, and a builder for the player character with its controller. These copies duplicate the game scene, go stale whenever the scene changes, and pull navigation and UI dependencies into the base class. Scene tests now load the real game scene. The base class should offer only what tests still need, and the remaining gameplay checks should run against the scene as the game holds it: zombie blows and misses, getting out of a car, locked and destroyed cars, and police stars.

Right now the base test class has three scene-building helpers besides the camera rig. BuildInputRig creates a TouchPad with one 500×700 touch area and a static MobileJoystick whose ring and knob sit in a holder at (200,200). It fills their serialized fields through SerializedFields.Set. UiRect is its private helper for sized RectTransforms with an Image. BuildPlayer assembles a "Player" object component by component, in a set Awake order (CharacterInfo before ThirdPersonCharacter, ImprovedAICharacterControl, LifeControl, VisualGetInCar, Player). It can also add a skinned mesh and a CharacterInventory with BindInvVSCombat turned off. Then it points a new PlayerController at the player.

The trouble is that each helper is a second description of the game scene, kept by hand. Whenever the real player prefab or HUD gains a component or a serialized field, these builders stay behind. A test built on them can then pass against a setup the game never has. The newer scene tests call LoadGameScene and reach the player through Player.Info, PlayerController.I and UIGamePanel.I, so they exercise the real wiring. These helpers are probably no longer called anywhere. I still need to search the test project for every caller of BuildInputRig and BuildPlayer and move any remaining test onto the loaded scene before deleting them.

I could keep the builders and bring them up to date with the scene. That would still leave two sources of truth, and the Awake-order comment in BuildPlayer shows how fragile that copy is. Deleting them is the simpler course. With them gone, NavMeshAgent, Image and CanvasScaler are no longer used here, so the UnityEngine.AI and UnityEngine.UI usings should go too. Test files that use Image, such as the police stars check, must have their own usings. BuildCameraRig stays. Its old companion comment said to build the input rig first because FreeLookCam takes the pad, so I should check that whatever still calls BuildCameraRig doesn't rely on a pad being present.

The coverage these builders once enabled has to live in scene tests now. In the monster tests, a zombie spawned 8 units ahead should land two blows of 5 (health 95, then 90) and then be in the Attack state. A step away to (-10,0,0) mid-swing should make it miss and switch to Follow. Killing it during a later swing should leave health at 90.

In the vehicle tests, pressing the car button a second time should let the player out beside the car, between 1.5 and 3 units from it. The player should be unparented and back in control, and the empty car shouldn't move under gas. A car with BlockSeat set should not be entered. Once it is unlocked it should be taken. Destroying it with a 1000-damage effect should kill the player and throw him out, leaving him unparented and the controlled object again. Wrapping the button press in a small helper keeps these steps readable.

For the police stars, a hit on a townsman and a death the player didn't cause must leave Stars at 0 before the kill that counts. The edge cases worth pinning are the miss when the player moves mid-swing, a dead attacker still in its swing, and a death while seated in a car.